Saving an invoice request quote attachment goes wrong because the condition used to find an existing row gets corrupted before it reaches the insert-or-update helper. The condition should arrive exactly as it was built, so that existing rows match correctly and the attachment is updated or inserted as intended.

In the InvoiceRequestQuotesAttachment save path, I build a fields list, a values list and an update list, plus a where condition in valuesWform. I then pass them to Utils.I. The condition is trimmed with Substring(5), probably to drop a leading " and " connector, and then every space is stripped with Replace(" ", ""). Removing every space fuses keywords into the surrounding terms, so "X = 1 and Y = 2" would become "X=1andY=2". It also rewrites quoted literals that contain spaces, such as a file name or description. The result is either a broken WHERE clause or one that matches nothing.

The fix is to stop post-processing the condition and pass valuesWform.Substring(5) unchanged. I considered narrowing the replacement to particular patterns, but nothing valid needs rewriting here, so any replacement only risks damaging values. Sibling models calling Utils.I have similarly mangled key clauses, for example " and " replaced with "" or ",", and those are being corrected alongside. Other callers probably still need a look.

A test should save an attachment whose key values contain spaces and that has more than one key condition, then save it again. The second save should update the same row rather than fail or insert a duplicate.